When any single chunk is disabled, every chunk stops its random movement, because the cancellation on disable reaches all chunk movement timers. Disabling one chunk should stop only that chunk's movement and leave the others moving.

Right now StartRandomMove starts a timer through TimeManager.instance.StartTimer and throws away the result. OnDisable then calls CancelTimerWithTag("ChunkRandomMovement"). That tag is the same for every ChunkRandomMovement, so disabling one chunk cancels every chunk's timer. I could give each instance its own tag, for example by adding the instance ID. But StartTimer already returns the MiniTimer it creates. Keeping that in a private moveTimer field and handing it to CancelTimer aims the cancel at exactly this object's timer, with no strings to build or keep in step.

One edge case: a chunk that is disabled before StartRandomMove has run will call CancelTimer with a null moveTimer. I still need to check that CancelTimer handles null without throwing. A test should disable one of two moving chunks and assert that the other keeps moving.